The two-column household print list in frmSeitoHg3 carries each child's grade-class-number, eldest-child class, name and child count, but not the student's SSEQ. Every row, in both the left and right halves of a page, should also carry that child's SSEQ. This lets a printed line be traced back to the exact student record, even when two children share a name or a class slot changes. The existing columns and the blank count on non-final children should stay as they are.

The print table Dt印刷 is built as two side-by-side halves. The left half has No, 長子クラス, クラス, 氏名 and 人数. The right half has the same fields with a "2" suffix and is filled into the row at index hh1 - 40 * RowCNT. Each child comes from the view Dv. The code already reads c年/cク/c番, 学年/クラス/番号, 児童名 and 人数 from it, but never takes SSEQ. So nothing on the printed sheet ties a line to one student record.

I'll add an SSEQ column to each half, as SSEQ and SSEQ2, typed String like its neighbours, and fill it from Dv(j)("SSEQ").ToString in both branches. I'm putting the columns right after 氏名 and 氏名2 so the field order in each half stays parallel. The report layout probably binds by column name rather than position, but that still needs a look. The report definition will need a field for SSEQ and one for SSEQ2 before anything prints, and I still have to check that the query behind Dv returns SSEQ. The SeitoTests fixture puts SSEQ into 生徒台帳, but that alone does not prove the view selects it. The 人数 rule stays as it is: a row gets the count plus 名 only when 人数 is not "0".

A test should build a few households that spill past the first 40 rows, so the right half gets used. It should then check that each printed row's SSEQ and SSEQ2 match the students placed there. That includes a half-filled last row, where SSEQ2 is left unset like the other right-hand fields.